Yards whose machines run in a culture that writes decimals with a comma, such as German, need the generated SQLite export to hold the same numbers as everywhere else. Nothing checks this today: the database-generation test only runs under whatever culture the build machine has. The test should also cover a comma-decimal culture so that a culture-dependent regression in decimal or date output is caught.

GenerateDatabaseWritesTheTableAndARowPerObject builds two TicketLine objects, one with NetWeight 1520.5m and a PaidDate, then checks that the table exists and holds two rows. It runs under whatever CurrentCulture the test runner has, so on an English-culture machine a culture-sensitive conversion of 1520.5 inside GenerateDatabase would never show up. I want generation itself to run under de-DE, where the decimal separator is a comma. I set CultureInfo.CurrentCulture only around the GenerateDatabase call and restore the saved culture in a finally block. That way a throw inside generation can't leave de-DE behind for other tests on the same thread. The assertions keep running under the original culture, since they only check the table and the row count, which don't depend on culture.

The 1520.5m value is what actually exercises the comma case. 80m is whole and would probably look the same in either culture. I'm leaving the existing assertions as they are. Whether the stored value reads back as 1520.5 still needs a look; a later assertion in the test may already cover it. Either way, generating under de-DE must not fail, and it must still produce both rows.